Traffic vehicle tracking on lane segments is broken in two ways. Merging vehicles into a lane segment's list crashes when a vehicle's location cannot be resolved against that segment. Also, a vehicle on a sibling lane of the same road segment gets a distance that doesn't match its projected position on this lane. Both should work correctly.

In the merge routine, LocationWrtSpecifiedLs(v.State) is called and wrt.DistFromActualVehicleLocation is read straight away. The lookup probably returns null when the vehicle cannot be related to this lane segment, and that dereference then throws. A vehicle with no usable location should simply be skipped, like one that is farther than LaneWidth * 0.8. So I'll add a null check to the same early return rather than wrap the call in a try. Whether other callers of LocationWrtSpecifiedLs also need a null guard still needs a look.

When the controlling lane segment shares this RoadSeg, the code scales DistOnControllingLs by the ratio of CurveCompensatedLength to get a point on this lane. It then passes the unscaled distance to VehicleLocationWrtLaneSeg, so the location and the distance disagree on curved lanes whose lengths differ. I'll compute the scaled distance once and use it for both. A test should put a vehicle on an inner lane of a curve and check that the distance reported for the outer lane equals the length ratio times the original distance.